The webcam help window shows the registration form when registration is switched off, and again after the user has already registered. It should appear only when registration is enabled and nothing has been submitted or stored. The window should also stop leaking its DPI-measuring graphics objects.

The registration block runs when m_disableRegistration is false or when SubmittedRegForm is false and RegistrationData is empty. Because of the "or", enabled registration always shows the form, even after it was submitted. Disabled registration still shows it whenever nothing was submitted and no data is saved. The intent is clearly that all three conditions hold, so the "or" becomes an "and". A test should cover each combination: disabled, already submitted, stored data present, and none of these. Only the last case should reach the form.

For the DPI scalar, the code reads capability 88 from the desktop handle, which probably came from g.GetHdc(). It then never releases that handle or disposes g. I release the HDC right after GetDeviceCaps and then dispose g, before any other handlers are wired up. A using block would also work, but ReleaseHdc still has to come first. Other places that call GetHdc probably need the same check.